The exporter's code is full of misspelled identifiers: the XML setup routine, the two element lists that hold family instances and system family elements, the coordinate helpers, and the public opening helpers with their calculator class and host table. The misspellings make the code hard to search and read, and they are easy to copy into new code. I want these names spelled correctly everywhere they are declared or used, including the callers in the view and the tests. The export itself must not change: same elements, same file chunking, same XML output.

The exporter class builds the XML from two lists, `familyInstanceElmentList` and `systemfamilyElmentList`. They are filled either from a LINQ query over the selected element types or straight from the collectors. Both export loops walk them, and their counts feed the progress events. A new document is started by `intializeXML`, which runs at setup and again in `SwitchXmlFile` whenever chunking rolls to a new file. Coordinates are written by `AddCoordrNode` and `AddSurveyPointCoordrNode`. Opening cut data is read from `OPeningUtils.S_hostOpeningcalculatorTable` and cast to `OPeningCalculator`. Each of these names is a typo, and they make the code awkward to grep and to read.

Nothing is broken at runtime. The need is purely readability and consistency. So the work is a pure rename: fix the spelling of each identifier at its declaration and at every use, and change no logic. The private members (the two lists, the init method, the two coordinate helpers) are used only inside this class, so I can rename them here with no wider effect. A comment in the system family loop names `intializeXML` as the method that resets `m_objectCount`, so I update that text too. Otherwise it would point at a method that no longer exists.

The opening helpers are different because they are public. `OPeningUtils`, its static `S_hostOpeningcalculatorTable` and `CollectHostwithOpeningIds` are called from the export view, which clears the table on each run and fills it when gross areas are exported. They are also called from the gross-area test and its setup. Those callers have to change together with the declarations or the build fails. I also need to search for any other references, such as documentation comments or string-based lookups of these names. Renaming the class and the static field changes nothing about the Hashtable's contents or its ElementId keys.

I will not rename the XML element names "OriginCoordiantes" and "SurveyPointCoordiantes". They are misspelled, but they are text in the output file, not identifiers. Anything that reads the export may depend on them, so changing them would alter the file format. That is a separate decision from cleaning up code names. For the same reason I keep "InstanceID_" prefixes, "OpeningCutting" and the rollover rule with `Max_EleNumber` exactly as they are. A few other odd names I come across, such as `bJounalSelected` in the view list code and `PusherControll` used by a test, are worth fixing in the same pass while I am making spelling fixes. Each one needs every reference updated.

The risk in a rename like this is a missed reference. A stale name compiles only if something still declares it, so the compiler catches most misses. I still need to check comments and any reflection or `nameof` uses by hand. The lists are reassigned in three places: after the LINQ filtering, after the early return for the phase step, and after `getCollectors`. Each of those has to point at the renamed field so that no path quietly fills a list nobody reads.

For verification, the existing gross-area test is the main guard. It collects hosts with openings, calculates their areas, exports walls without chunks, and reads `OpeningCutting` under `InstanceID_21`. It should pass unchanged once its calls use the corrected names. A chunked export that rolls over should still produce the numbered files with the same element counts per file. That confirms the renamed init method is still called on every switch.